The validation for the configuration, resource and worksheet name fields in the BRAVOLIN driver dialog checks length against a hard-coded 24. That limit should instead come from the VAR file handling code, so the dialog always agrees with what a VAR file accepts and nobody has to hunt down magic numbers when the limit changes.

Right now the validation routine passes a literal 24 as the maximum length to BRAVOLIN_VARFile.IsValidVarName for three fields. tbConfiguration is checked only when it is non-empty, while tbResource and tbWorksheet are always checked. The first failing field gets focus, its text is selected, and the routine returns false. The trouble is that 24 is repeated three times, and nothing ties it to the limit the VAR file code enforces. If that limit changes, the dialog silently drifts out of step.

I'll reference the VAR file's own worksheet name maximum constant, VAR_WORKSHEET_NAME_MAX, in all three calls. That is better than a local constant in the dialog, because the limit belongs to the file format. I still need to confirm the constant exists, is public, and holds the same value, probably 24, so behaviour doesn't change. The empty-configuration exemption and the focus order stay as they are. A test should pin down that a name exactly at the maximum passes, and that one character longer fails for each of the three fields.